The settings form leaves registry handles and network resources open. When it saves the language choice and the settings key does not exist yet, the intermediate registry keys it opens on the way are never closed. The update check never releases its web client, stream or reader. Separately, building the Alt-Tab settings object overwrites a stored MinThumbSizePcent with 100. Resources should be released promptly, and saved user values should be kept.

When the language is saved and the settings subkey is missing, the code reuses one variable, SubKey. It opens Software, creates Talvevia, then creates AltTabTuner, reassigning SubKey each time. Only the last key is closed after LangID is written, so the Software and Talvevia handles leak. I'll give each level its own variable and close each parent once its child exists. The child handle does not depend on the parent staying open, so closing early is fine. CheckUpdates has a similar problem. It creates a WebClient, a Stream and a StreamReader and never disposes any of them, and an exception in ReadToEnd leaves all three open until finalization. Nested using blocks release them even on failure. I'll declare version before the blocks so the comparison afterwards can still use it. The trim, lowercase and mismatch behaviour stays as it is.

The AltTab class has the same reassignment leak around the Explorer key, so I'll fix it the same way. Its constructor also writes MinThumbSizePcent = 100 on every construction, which wipes a user's stored value. I'll write the 100 only when GetAltTabValue reports no stored value. The test should save MinThumbSizePcent as 50 before opening the form and assert that 50 is still stored afterwards. The existing LangID round trip should still hold when the key path has to be created.